The controller light's colour transition ends at the wrong point whenever maxLerpTimer is not 1. With a smaller value the light stops short of the target colour. With a larger value the update keeps running after the colour is already there. The transition should finish exactly when the target colour is reached, taking about maxLerpTimer seconds.

Inside the changeColor branch, lerpColorTimer is the fraction passed to Color.Lerp between originalColor and colorToChange. It grows by colorValuePerFrame each frame, and the branch ends once lerpColorTimer >= maxLerpTimer. That mixes two meanings: a fraction that runs from 0 to 1, and a duration. If maxLerpTimer is below 1, changeColor turns off part way and the light stays on a blend. If it is above 1, Color.Lerp already clamps at the target, so the remaining frames only reset the same colour. Either way, maxLerpTimer should decide how fast the fraction grows, not where it stops. So I end the lerp when the fraction reaches 1.0f.

The duration has to come from colorValuePerFrame. I still need to check where that value is computed and make sure it is roughly the frame time divided by maxLerpTimer. I also need to check that lerpColorTimer is reset to 0 whenever a new change starts.

One edge case: the colour is set before the increment. On the frame where the fraction crosses 1, the last colour applied probably used a value just below 1, so I should confirm the final frame lands exactly on colorToChange. A test should check that the end colour equals colorToChange for maxLerpTimer values below, at and above 1, and that changeColor turns off at that moment.